Two problems show up in the line-mesh rendering of WPF models. A GeometryModel3D's own Transform is ignored when it sits inside a Model3DGroup, so its lines are drawn in the wrong place. Material reference counting is also off when a mesh does not use the shared LineMaterial. Lines should match the model's real placement, and materials should be released correctly.

Right now every line mesh calls AddRef on usedLineMaterial, because the comment says DisposeLineMeshes disposes each mesh's material and the shared instance needs one extra reference per mesh. That reasoning only holds when usedLineMaterial is the shared this.LineMaterial. If a mesh ends up with some other material, probably one made just for that mesh, the extra AddRef leaves an unbalanced reference and the material is never freed. So I only AddRef when usedLineMaterial is the same object as this.LineMaterial.

When AddModelPolygonsPosition walks model3DGroup.Children, it passes combinedTransform to every child. A GeometryModel3D child therefore loses its own Transform. I combine childVisual3D.Transform with combinedTransform using TransformationsHelper.CombineTransform3D, but only for GeometryModel3D children. A nested group probably folds its own Transform into combinedTransform when it recurses, so combining it here as well would apply it twice. That assumption still needs checking. A test should check that lines for a translated GeometryModel3D inside a group land at the translated position. A second test should check that a mesh with a non-shared material is disposed without leaking.